When I open a smelter and shift items into it, such as ore and some coal, the smelter menu's input, fuel and output panels don't reliably show what the smelter actually holds. The panels should always mirror the smelter's three inventories while the menu is open. After the menu is closed with Escape, the smelter must not keep taking part in item transfers. Moving coal between slots in my own inventory (opened with Tab) should leave every piece in my inventory, not send it into the smelter. Right now players can't trust what the menu shows.

In the branch of the SmelterUI refresh that handles a valid smelter instance, the code updates the grayed-out preview for the output. It sets the icon sprite and calls SetSimple with the display name. It never points inputInventoryUI, fuelInventoryUI or outputInventoryUI at the smelter's real inventories, so those panels probably keep whatever they were last bound to. That would explain the mismatch after transfers. It probably also explains why the transfer plumbing can still treat a smelter slot as a target after the menu closes. I still need to check how the base MachineMenuWithInventoryUI class and InventoryUIController pick a transfer target before I'm sure of that second part.

My fix is to bind each panel in that same branch, every time it runs. Input goes to GetInputInventory with index 0, fuel to GetFuelInventory with index 1 and output to GetOutputInventory with index 2, all sharing _inventoryRef. The indices have to match the smelter's GetInventory(index) order, or transfers would land in the wrong inventory. I could bind only once when the menu opens, but binding on every refresh keeps the panels right as the smelter consumes fuel and produces output. I'll leave the else branch as it is for now.

The test needs to run a real game flow. It starts a new game, puts a smelter in toolbar slot 0 and places it at cell (3000, 0, 3000) by pressing Alpha1, setting the builder's aim and then pressing Mouse0. It opens the menu and transfers three things: the last player slot in full, the iron ore slot (id 1) in full, and half of the coal slot (id 3). After a couple of frames, each panel's non-empty slots, written as name and count, must equal the smelter's matching inventory. The input panel should start with "Iron Ore", and "Coal 5" should appear somewhere in the menu.

The second half of the test pins down the closed state. I press Escape and assert that menu.isOpen is false. Then I press Tab and click the coal slot and then the last slot, each with All. The player must still hold 5 coal, and the last slot must hold exactly (3, 5). That proves the click moved the coal inside the player's own inventory and nothing reached the smelter.